The scripted game driver has two gaps. First, after a "body" command moves the player sideways, the flapping command still puts both hands around the old centre, so the skeleton no longer makes sense. Second, the panel dump only prints label text, so panels that show state through sprites, like calibration hints, look empty. Flaps should follow the body position, and enabled sprites should be listed too.

In the command loop, the flap case sets the hands at fixed x values of 0.35 and 0.65 on every step. The "body" case passes the parsed x straight to SkeletonMotionDevice.SetBody and keeps nothing. So once a script moves the body, the next flap leaves the hands centred at 0.5 while the body sits somewhere else. I'll keep the last body x in a static field that starts at 0.5. That keeps the default flap exactly as it is now. The body case stores the value and then calls SetBody with it, and the flap case places the hands 0.15 to either side of it. The fixed 0.3 hand spread stays the same; I only shift it, not scale it.

The panel dump builds its list only from enabled UILabels that have non-empty text. Hints such as the calibration "go back" or "come closer" cues probably show up as sprites. I'll append enabled UISprites with a non-empty spriteName, formatted as name=spriteName without quotes, after the labels. A test should check that a flap after a "body" command keeps the hands around the new x. It should also check that a panel made only of sprites now prints entries where it used to print the bare name.